The plugin class's event-raising methods check and invoke events under inconsistent, "My"-prefixed names (MyCalGetDataSourceDataTable, MyCalGetDataSourceDataTable4Show, MyAfterQuery, MyUIClosed). Host code subscribing to these events should see names that say what happens: data retrieved for display, data fetched after a query, and the form closing. The public event surface needs clearer names so integrators can wire handlers without guessing.

Right now each internal raiser — OnCalGetDataSourceDataTable, OnCalGetDataSourceDataTable4Show, OnAfterQuery, OnUIClosed — does a null check on a "My"-prefixed event field and then invokes it with this and the args. The behaviour is fine; the names are the problem. I am renaming the events being raised: the display-table event becomes RetrieveAllDataEvent, the after-query one AfterGetData, the UI-closed one FormClosed, and the calculation-table one becomes gdo. That last name is unclear and short, and it probably needs revisiting, but I will keep the raisers themselves named as they are so internal callers need no change. The comment about raising the display table separately from the calculation table still holds.

The event declarations elsewhere in this class must be renamed to match, or this will not compile. Every external subscriber using += on the old names also needs updating, and that needs a search across the solution. Since these are public event names, this is a breaking change for outside consumers. A test should subscribe to each renamed event, call the matching On... method, and check the handler runs once with the same sender and args. It should also check that raising with no subscriber does not throw.